The view models carry clutter. There are using directives for namespaces they never touch, and the Save can-execute observables pass HasManagementPermissions through a selector that returns its input unchanged. This noise makes the permission gating harder to read. The code should be tidied with no change in behaviour.

In this view model, saveConfigurationCommandCanExecute is built with WhenAnyValue on HasManagementPermissions plus a selector, (hasPerm) => hasPerm, that returns its argument unchanged. The single-property overload of WhenAnyValue already yields an IObservable<bool> of the property's value. I can drop the selector, and SaveCommand still enables and disables exactly as before. The using for Sytaro.LandeLin.UIHelpers appears to be unused here, so it can go. I still need a compile to confirm that nothing in the file resolves through that namespace.

The same identity selector shows up in the sibling configuration view models. That includes the calendar cell's whenManagementPermissionsChange. I'll apply the same simplification in each of them and prune their stale usings too, so the pattern stays consistent. A test should pin down that SaveCommand's CanExecute is false when HasManagementPermissions is false and true when it is true.